When a MID file's last line has no line terminator, that row is lost. The reader hits end-of-stream and drops the line, so a two-row file ending in "8" without a newline returns nothing for row 1. Unterminated final lines are common and should be read as normal rows.

The line readers in the MifMid code read one character at a time with ReadChar until they see CR or LF. If the last line has no terminator, the next ReadChar throws EndOfStreamException. In one place that exception is caught and the scan returns string.Empty, and the comment there says plainly that the last line is dropped and gets no offset. In the MID row reader the comment says that it throws. In both cases the characters already collected are thrown away. The simplest fix is to check BaseStream.Position against BaseStream.Length after appending each character and stop the loop when the stream is exhausted. A blanket catch would be the wrong fix, because it cannot tell a cleanly finished line from a stream that ends in the middle of a character. So the catch stays for that truncation case, and I update both comments.

An empty file, or one that ends right after a terminator, still hits the first ReadChar. That path probably needs a look. The test should build a MIF/MID pair whose MID is "7\n8" and check that ReadDataRow(1) gives { 8 }.